Translation lookups are scattered across many module identifiers (RDGui, Ndac, Config, ReportServer and others), even though these texts belong to the main application's translations. Strings such as the alarm-log write question and the manual event window title should resolve consistently from the main application's translation set.

Right now this view model asks GuiTranslation.Translate for "EventVMWriteAlarmLogQuestionText" and "EventVMWriteAlarmLogQuestion" in the confirmation dialog. It also asks for "InsertManualEvent" as the ToolWindowViewModel title. All three pass ModuleType.RDGui. The same pattern appears elsewhere with other module types: IocContainer, Ndac, UserManagement, Config, ReportServer and so on. There is no clear reason those keys live in those modules, and a key looked up under the wrong module probably fails to resolve or drifts out of sync. So I am pointing every lookup at ModuleType.MainApp. I am not adding per-call fallbacks. The change here is mechanical: only the module argument changes. The dialog's buttons and icon and the tool window arguments stay as they are.

The other call sites need the same switch, including ones that pass a culture, like the SNMPNorthbound export. The MainApp translation resources probably need to carry every key that was previously scoped to the old modules. That needs checking. A test should confirm that these keys resolve under MainApp and do not return the raw key.